Site notes in the guide have no test coverage. A user adds a note to a site from the detail screen. The note list later opens the same store from a fresh form and shows each note's subject, category, key and icon, then opens the note from there. A user can also delete a note. Nothing checks that these steps agree: which columns the list reads, whether the note body survives line breaks and tabs, and whether a delete is actually gone from the store. A regression could lose or garble a user's notes without anyone noticing.

The note form keeps notes in a store with the columns No, Date, Image, Key, Category, Caption, Subject and Note. Its own comment says the list reads columns 2, 3, 4 and 6, which are icon, key, category and subject. Two separate paths touch this store. The detail screen opens it for one site, sets the categories and enables the menus, tries to read the site's key, and saves. The note list opens it again in a new FormMemo and pulls rows out of Catalog through DataArray. If the column indices drift, or saving doesn't persist to the file, the list goes wrong even though each side looks fine alone.

I'll write one round-trip test. It goes in a new FormMemoTests class under the same namespace as the existing form tests, and its constructor calls Device.Init. The test works in a fresh folder from Device.NewFolder. First it checks that Read("T_1.7") is false before anything is saved. Then it sets Subject and ImageIndex, puts text with \r\n and \t into textBoxNote, and invokes menuItemSave_Click through the existing FormsTests.Call and Field helpers, because those handlers are private. IsSaved should then be true.

Next a second form opens the file the way the list does. DataArray.SetValue with 6, 4, 3, 2 should give back "Tower", "Old Town", "T_1.7" and 3. I compare all four as one object array so a mismatch shows everything at once. Reading the key should restore the body exactly, control characters included. Last, Delete(key) followed by a third freshly opened form should leave Catalog empty. That proves the removal reaches the file and not just the form's in-memory copy.